The off-screen render camera in the room box setup draws whatever sits on its default layers, so the rendered room texture can pick up objects other than the surface copies. It should draw only the surface copies placed on their dedicated layers, keeping the texture clean.

Right now the builder creates the RenderCamera child, adds a Camera and gives it a RenderTexture sized from BootScene.ScreenWidth and ScreenHeight. It never sets a culling mask, so the camera keeps Unity's default and renders every layer. The comment I want there says RoomViewPainter puts the surface copies on layers 16 and up, one per surface. Anything else in the scene that the camera can see, such as the placeholder, the originals or the room camera's content, can end up in the texture.

I'll add a constant for the first surface layer, 16, and build the mask as SurfaceCount consecutive bits starting there. With SurfaceCount at 6 that covers layers 16 through 21. Deriving the mask from the constants beats a hard-coded literal, but the constant still has to match the layers RoomViewPainter actually assigns. That needs a look, and ideally both sides should share the value. A test should check that the camera's culling mask covers exactly those six layers.